The LabSat RT live output view model still builds its reset-sat-count-limit and link-attenuation-slider commands on the old DelegateCommand. The view model should be ready for source-generated members and should use the shared WPF.Utilities command type. That keeps command handling consistent with the rest of the app.

Right now LabSatRTLiveOutputViewModel is a plain class deriving from ProgressContextViewModel. Its constructor wires resetSatCountLimitCommand and linkAttenuationSliderCommand as DelegateCommand instances around DoResetSatCountLimit and DoLinkAttenuationSlider. I want these view models to be able to take generated members, probably from an MVVM source generator, so the class needs the partial modifier. Since ProgressContextViewModel is also becoming partial, the whole chain up from ContextItemViewModel probably needs checking for the same treatment.

For the commands, I'm switching to WPF.Utilities.RelayCommand and fully qualifying it. A bare RelayCommand could collide with a generator's RelayCommand attribute or type, so the qualified name avoids that. The handlers keep their existing signatures, so I need to confirm RelayCommand accepts the same delegate shape DelegateCommand took. If RelayCommand's CanExecute defaults differ, a test should pin down that both commands remain executable and still invoke their handlers.